The web screens (GlobalMapping, SommaireProtectionViewModel, RapportViewModel and others) refer to enum members that the Quanedor core types do not define. Sex is read by its letters M and F, report field types are read as Int32, DateTime, Byte and Double, and there is a participation option for "no participation" plus a policy-element amount type. Because these names are missing, the web code cannot compile or map against the core enums. The core enums should accept these names while keeping the current members and values.

Today the sex enum has Male, Female and the French aliases Masculin and Feminin, but no M or F. The field-type enum stops at Date = 12, and the amount-type enum stops at Specifie = 12. The participation enum has ParticipationType3 = 3 alongside several alias members. The web layer uses other names, so it fails against these types. Where a name is only a different label for an existing member, I make it an alias: M and F for Male and Female, Int32 for Int, DateTime for Date. That way round-tripping, persisted integers and existing switches stay the same. Byte and Double have no counterpart, so they get the next free values, 13 and 14. MontantPoliceElement gets 13. AucuneParticipation takes 1, which looks unused in that enum, though I still need to check nothing stores 1 with another meaning.

Aliases bring one catch: Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that serializes these enums by name needs a look. The shared infrastructure enums and Models constants need matching additions. Tests should check that each alias equals its target, that the new values are distinct, and that the existing names still parse.